The group/user permissions screen sometimes misbehaves while it loads the list of known accounts in the background. The account-name lookup that the form uses is filled in while the user may already be interacting with the form. This can leave it inconsistent, or fail when a name is looked up mid-load. Separately, when the user-name combo box ends up with no selected item, the selection-changed handler throws instead of doing nothing.

The lookup should only be updated on the UI thread once loading has finished. Directory accounts should still win over local accounts that share a name. Clearing the selection should be harmless.

Today `LoadAutoCompleteData` runs as the background worker's DoWork handler and writes straight into `_userNameToLookupValueCollection`. It adds directory accounts first, keyed by name with their SID, and then local accounts keyed by name. That dictionary belongs to the form and is probably read from UI-thread handlers while the worker is still running. A plain `Dictionary` is not safe to mutate on one thread while another reads it. The completion handler already runs on the UI thread and is where the autocomplete source gets wired up, so it is the natural place to publish the results.

I'll have DoWork build a fresh local dictionary, assign it to `e.Result` before the try block, and fill that instead of `_userNameToLookupValueCollection`. Because it is assigned up front, whatever was gathered before any failure inside the try still reaches the completion handler. Within the local dictionary I keep the same first-wins check, so a directory account still shadows a local account of the same name. In the completed handler, when `e.Cancelled` is false, I copy each pair into `_userNameToLookupValueCollection`, skipping keys that are already present. That way I don't throw on duplicates and don't overwrite entries the form may have added itself. Swapping the field for the new dictionary would be simpler, but it could drop those existing entries. Wrapping every access in a lock would mean touching every reader.

`groupUserNameComboBox_SelectedIndexChanged` indexes `Items` with `SelectedIndex` unconditionally. The event fires with -1 when the selection is cleared, which throws. An early return for a negative index fixes that.

Tests should pin down three things. The lookup gains its entries only after the worker completes and not on cancel. A name present both in the directory and locally keeps the SID-based entry. Setting `SelectedIndex` to -1 raises no exception and loads no permissions.